If the Sora utility state is left before it moves on to Dodge or Dash, for example because it is interrupted, the character stays unable to execute and stays flagged as interruptible. Those flags should return to normal whenever the state ends without handing off.

On entry, Utility sets behaviour.canExecute to false and behaviour.canInterrupt to true. It relies on Dodge or Dash to clear them when they exit. That only works if Utility actually reaches SetNextState. Dash is chosen once fixedAge reaches 0.15f, and Dodge is the other branch. If the state machine leaves Utility some other way before then, OnExit does nothing, and both flags stay in the entry state.

I track whether a handoff happened by setting a boolean just before each SetNextState call. In OnExit, if no handoff occurred, I restore canExecute to true and canInterrupt to false. I can't reset the flags unconditionally in OnExit, because that would undo them exactly when Dodge or Dash is meant to inherit them. A test should interrupt Utility before 0.15s on the Dash path and check both flags are restored. It should also check that a normal handoff leaves them untouched until the next state exits.